When a world is created or edited by hand through the new-world dialog, its entry in the world list does not reflect the connections just entered. The list text should show the links typed into the dialog, for example "[3,4,...]", right away. After editing, it should show the new set, for example "[1,...]". That way the list agrees with the map without a reload or some other refresh.

In the dialog handlers for new and edited worlds, `addWorldToWorldList(nWorld)` and `updateWorldInWorldList(nWorld)` are called before the connection loop runs. That loop creates each `Connection` and calls `nWorld.addConnection(worldNumber, 0)`, so the list node's text is built from the world's old or empty connection set. On edit, `nWorld.refresh()` runs before the list update, but the connection graphics are deleted and the connections re-added afterward, so the label still goes stale. The fix is to call each list function after its connection loop and before `populateMapConnections`. I prefer this to adding a second refresh call later, because the list should be written once, from the final state. Moving the call also means the list insertion comes after `addWorldGraphic`, though the test finds the graphic through `WorldGraphics`, not through the list.

The test drives both paths through `PressOk<NewWorldDialog>`. It creates world 7 with links 3 and 4 and checks that its `GenericTreeNode` text in `WorldListNodes` contains "[3,4,...]". Then it sets `ContextWorldGraphic` to world 7's graphic, replaces the links with just 1, and checks for "[1,...]". This confirms that the old links are dropped and not merged into the label.